Geometry code builds unit axis vectors inline in several places, for example `new Vec3(0, 0, 1)` in curve methods and arc builders. Each site can drift or hold a typo. The axes should come from one shared definition, with no change to results.

In this file, three methods each build their own Z axis as `new Vec3(0, 0, 1)`: the rotation setup that picks between RotsRev and the forward half, the best-angle search that starts with `ang = Double.NaN`, and `PosTanAt`. The arc builders in another file do the same thing. `ArcPlan` builds Z there and `ArcProfile` builds Y. I want every one of these sites to read `DORROVANMath.AxisZ` or `DORROVANMath.AxisY`. That gives a single source for the axes and makes the intent clear at each use.

The values have to stay exactly (0,0,1) and (0,1,0). If `Vec3` is mutable, a shared static instance could be changed by a caller, so I still need to check that `Vec3` is a value type or immutable. I also need to check that none of these methods modify `axisZ` in place. Tests should confirm that `PosTanAt` and the arc centres from `ArcPlan` and `ArcProfile` are unchanged. For example, a tangent of (1,0,0) turning CW should still put the centre along +Z in plan and along +Y in profile.